The test helper that drives the web site can only post a page's form as URL-encoded fields. That leaves two things the new product and cart tests need out of reach. It cannot upload a file, such as a product picture, through a form's file input. It also cannot call the script services that pages reach over JSON, such as the cart services and AutoComplete. Without both, those features cannot be tested end to end the way a browser uses them.

Today Post collects the current page's inputs into a form dictionary, overlays the caller's fields (each matched to its full control name by the end of the name), and adds the clicked button. It reads the form's action and sends everything as FormUrlEncodedContent. A file input cannot be filled that way, because the upload needs a multipart body. Separately, the helper has no way to send a JSON body. The product tests need to post pictures, and the script service tests call methods such as AddToCart and GetTotalMoney on the .asmx services.

I'll keep Post as the single entry point and add optional parameters fileId, fileName and file, so every existing caller still gets the URL-encoded post. When fileId is given, I rebuild the same form dictionary as a MultipartFormDataContent with one StringContent per field, then add the bytes under FullName(fileId) with the file name. I quote the names explicitly so that ASP.NET sees the control names with their dollar signs intact. Reusing the dictionary means hidden fields such as the viewstate travel with the upload, just as they do in a normal post.

For services I'll add a Call method that posts a UTF-8 application/json body to Root plus the path and returns the raw response text. It goes through the same client, so session state such as the cart carries between calls. Tests should check that a multipart post with a picture stores it, and that JSON answers like {"d":true} come back unchanged.